The school profile and other database helpers return plain tuples, so callers read fields as Item3, Item5 or Item9. That makes certificate previews, reminders and startup checks hard to read, and a wrong index is easy to miss. Callers should read school-profile fields by their meaning: street, postal code, town and so on.

In the certificate preview handler of SchulprofilView, the code loads the school profile and builds the address from profil.Item3, Item4 and Item5. It then passes Item5 again as the place on the signature line. The comment has to explain what those indices mean, which shows the problem. Once SchulprofilLaden exposes named members, I can read Strasse, PLZ and Ort directly and reword the comment to match.

The trimming logic stays exactly as it is. The string is built as "Strasse – PLZ Ort", then trimmed of spaces and dashes at both ends, then trimmed again. An empty street still drops the separator, and all-empty input still gives "". UrkundenService builds the same address the same way, so both places should change together and stay identical.

Other callers also have to move to the new names. The payment reminder used a nested Rest tuple and should now use IBAN, Bank and BIC. App's setup check should use Schulname, and the header should use Logo and Inhaber. AktuellerBeitragsMonat and NaechstenGradErmitteln get named elements too.

A test should pin down that the preview address and the place passed as the town are unchanged for full, partly empty and fully empty profiles.